The structural model's shared members have been given clearer, consistent names. Node and line identifiers, the collection helper that hands out the next free id, the call that drops an area's slot, and the holder of the dot-decimal number format all changed. The code that builds analysis faces from Brep edges and writes edge lines out as NURBS still uses the old names, so it no longer builds against the rest of the model. It should use the new names and behave exactly as before: the same nodes, shared edges and numbering, and byte-identical export text.

Today AnalysisFace registers itself by taking an index from Areas.NextIndex(1) before any edges exist. For each Brep edge it resolves start and end StructNodes and compares them by ID. If the ends land on the same node, a short edge is dropped and a longer one aborts the export. Otherwise it scans nodeS.elements for an EdgeLine whose GetOtherNode(nodeS.ID) equals nodeE.ID and whose centre line overlaps the curve within dTol. Only when no such line exists does it ask Lines.NextIndex(1) for a fresh id. Removal detaches the face from each edge, calls RemoveLine(element.ID) once an edge has no faces left, and then calls Areas.RemoveIndex(Index, false). The EdgeLine constructor fills NodeIds from the nodes' ID values and takes its Index from Lines.NextIndex(ID). The NURBS writer formats the radius and every CEND coordinate through ZenviNia.valleBex.niDOT.

The need is purely about names. The node and line identifier is now exposed as Index, the next-id helper is now NextFreeId, and the format holder is now ggBasic. The area-slot removal call has a new name too. The importer and the other element code are moving to the same vocabulary, with identifiers such as clb.caw becoming NextFreeId and cpk becoming Index. This file has to follow or the project won't compile.

I'm doing a straight rename at each call site rather than leaving the old members alive as forwarding aliases. Aliases would compile, but they would keep two names for one concept in a codebase that is actively trying to converge. The point of the exercise is that "Index" means the model identifier everywhere. The one spot that makes me pause is the removal call: the new name, removeNullIndex, reads as if it might do something different from plain removal. I still need to look at its body and confirm that, with the same false argument, it frees the slot just as RemoveIndex did. Otherwise removed faces could leave holes that NextFreeId later reuses differently.

The edge cases that depend on these values are the two node comparisons. The first is the degenerate-edge check, where both ends resolve to one node. The second is shared-edge reuse across Breps, where GetOtherNode must return the neighbour's identifier in the same space that nodeE.Index lives in. If Index on StructNode were anything other than the value ID used to carry, collapsed edges would slip through or coincident edges would be duplicated. So I want to confirm that StructNode.Index is the identifier the old ID returned and not, say, a list position. In EdgeLine there is also the subtlety that the constructor's parameter is still called ID and feeds both base(ID) and NextFreeId(ID). That parameter is local and unaffected by the rename.

Beyond this file, every other caller of the old member names has to move in the same step. The visible ones include the importer, the plugin helpers that look nodes up by Index, and the element code now using Host and mGroup. Anything still calling NextIndex, RemoveIndex, .ID on nodes or lines, or valleBex needs a search across the whole project. The ToString of a face now joins LineSegments by Index, so its text should read the same as long as the values are unchanged.

Tests should pin behaviour, not names. Exporting a Brep with two faces sharing an edge should create that EdgeLine once, with both faces in its Faces. A face with an edge whose ends coincide should drop a tiny edge. Removing the last face on an edge should delete the line and free the area slot, so the next NextFreeId result matches what was handed out before. The arc export should produce the same INTERPOLATION WEIGHTS and CEND lines, with dot decimals under a comma-decimal culture, proving ggBasic.niDOT is the same format the old holder supplied.